The auditorium and test stats builders each carry the same block that decides which table stats (regional, federal, control, Dramerix) to add from the allowed blank types. The logic should live in one place, so that a change to it cannot reach one builder and miss the other.

Right now AuditoriumStatsBuilder and TestStatsBuilder, both deriving from StatsBuilderBase, repeat the same four checks. Each adds AuditoriumTableRegional, AuditoriumTableFederal and AuditoriumTableControl when the matching flag is set in allowedBlankTypes. Each then adds AuditoriumTableDramerix when any of those three flags is present. I'll move this into a protected static helper on StatsBuilderBase that takes the stat list and the flags, and call it from both builders at the same point. I'm using a shared base-class helper rather than a separate utility class because both builders already inherit from that base.

Order matters, because the list order probably drives the output. The helper has to keep regional, federal, control, then Dramerix. In the auditorium builder the table stats still come after AuditoriumTableBlack and before AuditoriumForms. In the test builder they still come before TestParticipants. Tests should cover no flags, each flag alone, and combinations, and confirm each builder's list is unchanged, including that Dramerix appears once.